In the normal forge window, clicking a different quality button on an equip item leaves the buff area showing the buffs of the quality that was shown before. The buff numbers should follow the selected quality, or players see wrong stats for the gear they are choosing.

The buff rows come from DynamicItemPool. When an item is given back with hide_now false, the pool puts it straight into the idle list and also into m_hide_list. In the same layout pass the list can take it out again for another slot. The item then keeps its old name, parameter tokens included. I think the list sees that name and treats the row as already filled, so the previous quality's text stays. SetActive later hides whatever is still in m_hide_list.

I plan to delay idleness rather than clear the text on take. An item given back with hide_now false only waits in m_hide_list. SetActive moves it into the idle list under Util.RemoveParam of its name and no longer deactivates it. The hide_now true path still hides the item at once, drops it from m_hide_list and makes it idle. Anything taken from the idle list gets renamed to the bare key, so the list fills it afresh. Items left unused after SetActive stay active now, and I still need to check whether callers hide them. The test clicks the [3] quality button on item 10041 and expects buff_root/num_desc to read "+15".